Several test classes keep their own copies of two steps: starting a run from the menu, and starting the program again on the same save. The copies differ slightly, so tests can drift apart. One shared version should exist in the test helpers, and every test should use it.

MissionsTests has private StartRun and Restart helpers. StoreTests has its own Run, whose wait for the MissionPanel is shorter (300 frames, not 600). Its Restart also works differently: it calls Host.Reset, then Program.Register, then a Load that waits for the menu. MissionsTests restarts through Play.Reset instead. That one saves Host.PersistentDataPath first, puts it back afterwards, loads scene 1 and steps 30 frames. I'll move both helpers into the static Play class as Run and Restart, following the MissionsTests versions. The 600-frame bound only gives a slower start more room, so it is the safer one to keep. Run needs Xunit's Assert, so Play needs the Xunit using.

StoreTests then uses Play.Restart everywhere. Those restarts still have to wait for the menu and its Ready check. So I'll split the wait out of Load into an InMenu helper and call it after each restart, including the 7D pack case that repeats the reset-register-load sequence inline. The tests that matter are that gems, missions and purchases survive the restart and that erased data stays erased. They should keep passing when run through the shared path.